Several page builders in the desktop views use the null-forgiving operator where it has no purpose, on `_paidBox` and on `linesPanel.Children`. This adds noise and wrongly hints that these values might be null. Remove these needless suppressions so the nullability intent reads cleanly.

In the sales POS page, the payment form row passes `_paidBox!` into `UI.Field("Khách trả", ...)`. In another page, `RenderLines` calls `linesPanel.Children!.Clear()` and `linesPanel.Children!.Add(...)` both for the empty-state muted message and for each line's border. The `!` suppresses nullable warnings. If the compiler already sees `_paidBox` as assigned by this point, and `Children` as non-null, the operator does nothing. It only makes a reader wonder whether a null case exists. I should check that `_paidBox` really is assigned before this row is built. I also need to confirm that dropping `!` raises no new nullable warnings.

Behavior stays identical because `!` has no runtime effect. Nothing is reshaped. I only remove the operator, so there is no fallback or guard to add. A test only needs to confirm that the build produces no new warnings and that the POS and line panels still render as before.